The shared enum in Server.Sql that ends at eMoney does not define the names other projects use for these options. The data service (002_DataBaseLite) uses its own names for the same values. PurchaseHandler needs members for the shop's items. 006_Tool's PurchaseCheck looks for the paid options by different names. Those callers cannot compile against the enum. They need these names resolved to the right values, with the existing values unchanged.

Today the enum ends at eMoney, whose documented value is 22, and nothing comes after it. The data service refers to GAME_PLAN, Plan, LEAGUEPRO, SCOUT_4, DEVELOPMENT_CHANGE and NewTitularPaid. The game rules refer to RosterOption, GamePlanFilter and Playbook. The shop needs members for items like Password, the Facility* entries, MagicBalls, TransferFee and the AMKit* kits. None of these names exist yet. The same problem is being fixed in the sibling enums, such as the team-side, season-type and league-level enums, by adding aliases after their last member.

For names that mean an existing option, I alias the existing member, for example GAME_PLAN = eGamePlan. I do not add a new value, so stored integers keep matching. The shop items are genuinely new, so they start at eMoney + 1 and count up, which keeps eMoney at 22 and leaves the numbering of older members untouched. One edge case is that aliases share values, so ToString on such a value may return either name. Any code that turns these members into strings or parses them by name still needs a look. A test should check that each alias equals its target, that RETURN_LEAGUEPRO is 23, and that eMoney stays 22.